Game data is read and parsed from its resource separately by each helper and manager, and each keeps its own cached copy. Some of those caches re-parse whenever they are empty. The game data should be read once and shared, so every lookup sees the same data without repeated parsing.

Today `GameHelper.GetIntParam` keeps its own static `s_intParams`. It refills it from `GameData.Load()` whenever the field is null or has a `Count` of 0, then does a `TryGetValue` and falls back to `defaultValue`. `GameData.Load()` deserializes the JSON text asset on every call. So a config with no int params re-parses the whole file on each lookup. `PayConfigManager` and `VIPManager` use the same pattern with their own fields. I'm moving the single cache into `GameData.Load()` itself. That lets every manager drop its private copy and read straight from the shared instance. This beats patching each guard, which would still leave several copies that could drift apart.

In this file I remove `s_intParams` and have `GetIntParam` call `GameData.Load().intParams.TryGetValue`. If `intParams` deserializes as null, the call throws, just as it did before. Since the instance is now shared, I should still check that no caller mutates `intParams` or the other lists. A test should pin down two things: a missing key returns the default, and repeated `Load()` calls return the same instance.